The Job 27 test today says that in Chapter0 a shot hits a hidden collectible, but the run never fires one. It boots through the clear input and the Chapter0 player scene, and it jumps straight to Chapter 4 through a jump scene, so the collectible's count and its achievement arrive without any real shot. The test should drive the player's own handgun round, fired from pad input, into the collectible ahead. It should show that the shot effect comes before the achievement unlock, and that both come before the Chapter 4 clear and its reward cut-ins. That way the test checks the shot path and not only the result.

Right now AShotCollectibleCountsAndTheGameClearUnlocksRewards runs start.Program.Main for 2700 frames with clear-input.txt, chapter0-player.txt, coins.txt, c00jump.txt and c04clear.txt. It then checks that getEasterEgg is 1 and that "achievement: unlock 33 for user 0" appears somewhere in the log. That check has no order, so it can't tell whether a shot caused the find. Nothing in this setup proves that a round was fired at all.

I'll switch to a new input script, coin-input.txt, which aims and fires the handgun, and load pl-weapon.txt as the player scene. That is the weapon-carrying player the physics Job 38 test already uses. I'll drop c00jump.txt and keep coins.txt and c04clear.txt. Without the jump scene, probably the input itself, or c04clear, has to bring the chapter to Chapter 4. That still needs a look. It is also why I'm raising the frame count to 2800, so the shot, the jump and the clear all fit in one run. I could have kept an unordered Contains check for the effect, but that would repeat the weakness. Instead I'll put "effect: effect_Handgun on Handgun/_00" and the achievement unlock at the head of the FlowTests.InOrder chain, before "folder: activate Chapter/Chapter4". Then the log has to show fire, then find, then clear. The rest of the chain stays as it is: three CutinMenu open and close pairs, the Cutin_Result_01 title, and "save: slot -1". So does the later TitleScreen check.

Things to watch: the round must hit only the hidden collectible, and getEasterEgg must still be exactly 1, so the strike on the other collectible still counts nothing. StandIn.Loop.Faults must stay empty with the weapon player loaded. I'll update the summary comment to name coin-input.txt and coins.txt and to say it is the player's handgun round. That keeps the doc in line with how the Job 38 tests describe their inputs.